Calling selectionner_art with an article id selects the wrong row when the search grid has been sorted or filtered. It picks whichever row happens to sit at that position on screen. The grid should select the row for that article regardless of how it is currently sorted or filtered.

Right now selectionner_art asks articleBindingSource.Find for the list index of the matching art_id. It then uses that number directly as a position in rech_ultraGrid.Rows. That only works while the grid shows rows in exactly the binding-source order. Once the user sorts a column, or a filter hides rows, the visible position and the list index drift apart, and the wrong article becomes the active and selected row.

The fix is to stop treating the list index as a display position and let the grid map it back, using Rows.GetRowWithListIndex. That keeps the single Find call and the existing try/catch logging to ClassErreur. When the id is missing, Find still returns -1. I expect the lookup then yields no row, and setting Selected on the null ActiveRow fails and gets logged, so the documentation comment needs rewording to match.

A test should sort the grid, call selectionner_art, and check that the active row's art_id matches the id passed in.